Only the menu tests can begin a scene on top of saved player data. The shared test base can only start a scene from a clean slate, so the menu tests keep their own private helper that copies the base's start-up steps and adds the saved values. Other test classes that need to start with existing progress (unlocked worlds, star ratings, a game in progress) would each have to copy those steps again. Starting a scene with a given set of saved values should be something every game test can do directly, and the start-up sequence should live in one place.

Right now the shared base class GameTest has a Start(scene) that takes only the scene. It calls Scenes.Setup(), loads the scene through Host.Load and steps the host twice. MenuJobTests has its own static Saved(scene, params (string key, int value)[] save). That method does the same three steps but also writes each pair into PlayerPrefs with SetInt between setup and load. So the fresh-start sequence is written out twice. A change to one copy, such as a different step count, could silently fail to reach the other. The menu class's Restart also goes through Saved. It reads the output of the "prefs" command, splits it into key/value pairs and starts the scene again over them.

I'm not adding a second helper to the base class. I'm widening Start itself with a params array of saved pairs. Because the array is params, every existing Start(scene) call still compiles and behaves as before: the loop runs over an empty array and writes nothing. Calls with pairs get the menu behaviour. That leaves one method with one sequence. The prefs are set after Scenes.Setup() and before Host.Load. That order matters and must stay, since Setup probably resets state, including saved prefs, and the scene reads its saved values as it loads. I'll word the comment on Start to say it starts afresh over what an earlier run saved, because that is how Restart uses it.

In MenuJobTests the private Saved helper goes away. Every use switches to Start: ChooseAWorld, StoryNewGameOrContinue, ArcadeChooseALevel, the two starts in WorldLocksFollowWorldsUnlocked, and StoryWithASave. Restart then hands its parsed array straight to Start. The tuple shape is identical, (string key, int value), so the LINQ projection in Restart still produces a compatible array. The names in the tuple don't have to match for the conversion to work. Other test classes in the project probably call Start(scene) with no extras. Those calls keep working unchanged, but a quick search is worth it to confirm nobody relies on Start's old exact signature through a delegate or method group.

On edge cases: WorldLocksFollowWorldsUnlocked starts twice inside one test, first with WorldsUnlocked 4 and then with 5. The second start has to drop the first run's state, which depends on Scenes.Setup clearing prefs before the new values are written. That is the same behaviour Saved relied on, so nothing new is assumed there, but the test guards it. Restart passes back every key the "prefs" command reports. If that output has an empty trailing line, RemoveEmptyEntries already handles it. A key given twice in one call simply ends with the last value, since SetInt overwrites.

I don't think a new test is strictly needed, because the existing menu tests already exercise the path. ChooseAWorld checks star progress text computed from saved ratings. StoryWithASave checks that ContinueGameButton is enabled because of a saved current level. WorldLocksFollowWorldsUnlocked checks locks before and after a restart with different saved values. If these pass unchanged, the merged Start seeds prefs at the right moment. Plain Start(scene) tests elsewhere confirm the no-save path is still a clean start.

Beyond this file and the base class, I'll probably look for other test classes that could now use Start with saved values instead of setting PlayerPrefs by hand. That is optional and doesn't affect this change.